The designer layer still carries the old ZalsaLio name in its namespace and type names: the layout base, the properties view, the explorer and tree container types, the manager, the mandates panel and more. The product's designer component should be named AlfaDesign throughout, matching the Alfa naming used elsewhere. Code that consumes the designer then has one coherent namespace and set of type names to reference, and nothing is left half-renamed.

This file declares the ZalsaLio namespace and a ZalsaLioLayoutBase that derives from ObdaLixBase. It has three constructors that forward the model source, menu toolbar, status bar and tools-left flag to the base. It overrides CreatePropertiesView to return a ZalsaLioPropertiesView bound to ms. The properties view is being renamed to AlfaDesignPropertiesView in its own file, and the explorer, tree container and manager types are moving too, so this file has to follow. Otherwise CreatePropertiesView points at a type that no longer exists. I am renaming the namespace and the class to AlfaDesign and AlfaDesignLayoutBase. I keep the constructor signatures and the base calls identical, so the change is purely a rename and does not alter behaviour.

I considered leaving a ZalsaLio alias or a subclass with the old name for compatibility. A clean rename across the project is simpler, so I'm not doing that. Every reference needs updating in one pass, including derived layouts that inherit from ZalsaLioLayoutBase. Any `using ZalsaLio` directive elsewhere probably needs a look as well. The summary comment still mentions ZalsaLioPropertiesView and should probably be updated to match. The main check is that the solution builds, and that a layout built on the renamed base still gets an AlfaDesignPropertiesView from CreatePropertiesView.